S3 backups are unreliable in several ways. A folder backup sometimes finishes early and misses objects, because downloading stops as soon as the queue runs dry, even while listing is still going. Version backups pick up versions of other keys that share the same prefix. When a chunk copy times out, the retry reuses a stream that may still be in use. If error logging itself fails, its failure handler tries to log again. The goal is complete, correct backups of the requested objects and retries that start clean, without the logger failing repeatedly.

Both backup entry points start GetFilesAndFolders with Task.Run and don't keep the task. The consumer then loops on queueS3Objects.Count != 0, dequeuing batches under lockQueue and passing each to EnumrateAndDownloadFile. The producer is still listing when this loop runs. If the consumer drains the queue faster than listing refills it, the loop exits, and the rest of the bucket is never downloaded. The job still looks finished. I'll keep a reference to the listing task and loop while the queue has items or the task hasn't completed. Inside the loop I only dequeue under the lock if Count is nonzero. When nothing is available I sleep for a second and try again. I prefer this to a BlockingCollection or a completion signal from GetFilesAndFolders because it leaves the producer and the shared Queue untouched, and the same edit works in both methods. A listing task that faults also counts as IsCompleted, so the loop still ends. The while condition reads Count outside the lock, so the order in which the last enqueue and task completion become visible is something I still want to check.

In the catch block near the error-logging path, the handler calls WriteErrorLog again. If that method is failing, for example on a locked or unreachable log file, this re-entry either throws again or keeps repeating the same failure. A fallback that can't itself depend on the log file is better, so I'll write the exception to System.Diagnostics.Trace and stop there. I'll add a short comment saying the failure is written to the trace output instead, so nobody "fixes" it back.

For version backups, ListVersionsAsync is paged through KeyMarker and filters by prefix. A key like "a/report.txt" therefore also matches "a/report.txt.bak" and similar keys. Those foreign versions inflate totalVersions and get saved as if they belonged to s3Object. I'll remove every version whose Key differs from s3Object.Key from each response before counting it and adding it to listVersionsResponses. Filtering in place keeps the paging markers intact, since NextKeyMarker comes from the unmodified response fields.

The chunked download path waits on a copy task with a timeout. When the timeout fires, it currently logs, checks connectivity, bumps retryCount and sets bRetry. The unfinished CopyTo is still running against the same response stream, and the next attempt can overlap with it. I'll dispose the stream so the copy stops. Then I'll wait on the task and swallow the AggregateException that disposal causes. After that the method returns false, so the caller retries with a fresh request and a fresh stream. The "No Internet" message for the offline case stays as it is. The local retry counter is no longer advanced on this path, so how often a timed-out chunk gets retried now depends on the caller's own retry logic.

There are a few edge cases. An empty bucket, where listing finishes with nothing queued, should exit promptly. A listing that throws should not hang the consumer. The one-second sleep adds latency only while the queue is empty. Disposing the stream may make task.Wait() throw or return normally, and both are fine here. The earlier startup block that waits on lockQueue with nCount and taskStatus stays as it is.

Tests should cover several cases. A slow producer that enqueues batches after a delay must still see every batch downloaded. A bucket with keys sharing a prefix must yield only the exact key's versions. A forced copy timeout must leave no copy task running and must return false. A WriteErrorLog failure must go to Trace without recursing.